The comments in the stock balance interceptor are written in Arabic. Elsewhere in the infrastructure layer there are Arabic and Spanish comments as well. Most people who read and review this code work in English, so they cannot easily check what the interceptor claims to do. That matters here because the cache logic is subtle: changes are summed across documents, an add and a soft-delete of the same movement cancel out, original values are undone, and opening balances are tracked. The wanted outcome is English comments that say exactly what the current ones say. No behaviour changes.

The interceptor's logic is settled. The doc text around it is not readable by most of the team. The summary says the StockBalance cache is updated on every SaveChanges inside the same transaction. It says changes from several documents in one save are summed, and that adding and then soft-deleting the same movement cancel out. The inline notes explain three points. `live` is false when the movement is soft-deleted. `ApplyOriginal` undoes the effect of the original values in the Deleted and Modified branches. `ApplyOriginal` returns early if the original row was already deleted. The summary on `OpeningOf` defines the opening balance as the first-period quantity per (branch, item): an Opening movement with no batch. That matches `t == MovementType.Opening && batch is null`.

I am translating in place rather than rewriting the explanations. These comments are the only record of why Modified first reverses the originals and then re-adds the current values only when live. A looser rewrite could drop the cancellation point, and that point explains why the Added-then-soft-deleted case nets to zero. I also keep the `<see cref="StockBalance"/>` reference so the doc link still resolves. One detail needs care. The Arabic for `OpeningOf` says "store" (مخزن), but the key is built from `BranchId`, so "branch" is the accurate English word.

The same pass covers the related files. `StockBalanceRebuilder` gets its summaries and inline notes translated. `DeploymentMode` and `IRequestContext` get theirs too. The sync DTO file has Spanish comments, and in it I name `Domain.Sync.ChangeLogEntry` and the `HasMore` cursor semantics. Other comments outside these files may still be non-English and probably need a separate look.

Since only comments change, the compiled code is unchanged. The existing balance tests should pass untouched. A new test would only restate them: an add and a soft-delete of the same movement in one save leaves the balance unchanged, and an Opening without a batch feeds the opening quantity while one with a batch does not.